The controllers in the web project no longer build against the current shared libraries. The tree-depth values they use to turn the "g" (whole subtree) and "gi" (direct children only) group filters into server conditions have been renamed. The unqualified `Format` name has also become ambiguous. In addition, the "Today" period is computed from a time zone read out of ViewData by cast, rather than from the time zone the bind method already receives. The project needs to compile again. The group filters and the "Today" range must behave exactly as before, because every host and group page depends on them.

In this controller two bind paths turn the "g" and "gi" query values into arrays of ParentGroupInfo, and both use the same code. "g" entries get Depth.Recursive and "gi" entries get Depth.Immediate. The immediate ones go into gInfoList first, then the recursive ones. The depth enum in IXREVAN.Data.Tree now names these values Infinite and One. The sibling controller is moving from Depth.subTree and Depth.immediate to the same Infinite and One names, which tells me this is a rename and not a change in meaning. So I map Recursive to Infinite and Immediate to One in both places. I leave the merge order and the EmptyInfos shortcut for empty arrays alone.

The code calls `Format.InSeconds` and `Format.FocusIntervalAsString`. With all these usings in scope, `Format` probably resolves to more than one type now. My first thought is to fully qualify each call, as the other controller already does in places. A using alias to IXREVAN.PingMonitor.Web.Util.Format is less intrusive, and the other controller and the new test file both use that same alias, so the files stay consistent.

The "Today" PeriodInfo currently reads `(TimeZoneInfo)ViewData["CurrentTimeZone"]`. That depends on some earlier step having filled that key, and on its type being correct at runtime. Nearby code uses `res.currentTimeZone`, and I still need to confirm that a `currentTimeZone` name is actually in scope where the "Today" item is built. If it is, I pass that value to `PredefinedDateRange.Today.GetRange` directly. That matches the change in the other controller, and it removes a cast that could fail if ViewData was never populated. In group1 I leave the other PeriodInfo arguments, the trailing `true` and `IsLastInGroup = true`, as they are.

Other files change alongside this one. The sibling controller marks its bind helpers [NonAction], switches to MeasuredTimeSpan.Minutes, and adds explicit flags to its PeriodInfo calls. A third controller cleans up its usings. Any other file that still uses the old depth names probably needs the same rename. The tests should pin down that "g" produces Infinite and "gi" produces One, with immediate entries first in the merged list. They should also check that "Today" gets its range from the time zone passed in, even when ViewData has no "CurrentTimeZone" key. The new rules tests already cover how seconds map to focus intervals through the aliased Format.